Localized UI strings, such as booster tips, currency tips, message boxes and labels, are still looked up through `JALDATIX.Slots3.L`, an unclear name that hides what the call does. Text lookups should go through the localization entry point instead, so callers read clearly and stay consistent across the UI code.

In this controller, two places fetch localized text through `JALDATIX.Slots3.L`. One is the unlimited-booster tip shown when `m_UnlimitedNode` is active. The other is the long-press tip built from `m_PropsData.tips`. The same call appears across many other UI classes, including TopIconController, SettingPanel, the piggy bank windows, StoreItem and FriendController. So the fix is a mechanical rename of every call site to `JALDATIX.Localization.L`, not a local change. I would rather point callers at the properly named localization API than add a wrapper or alias in this file, because a wrapper would leave the old name in circulation.

The calls pass both `EnumTextKey` values and plain strings, such as "ui_energy_flowtips_fill" in other files. `Localization.L` probably needs to accept both, which is worth checking. Tip positions, callbacks and the early `return` stay unchanged. I would search the whole project for leftover `Slots3.L` uses. A check that a known key resolves to the same text as before would pin down the behaviour.